The text-config loader carries clutter that makes it harder to read and review. It builds lists that are filled and never read. It wraps a simple resource load in a needless block. It calls ToString() on values that are already strings. And the parser's input parameter is called "name" when it actually holds the whole file text. I'd like this tidied so the code says what it does, with the parsed rows, the cache and all error behaviour kept exactly as they are. Similar tidying is happening across the project.

LoadTxtData checks m_dictTextData for the url first. On a miss it loads "Cfg/Tgt/" + url as a TextAsset inside a bare brace block, copies data.text into a local called name, passes that to GetResStringDiy, caches the rows and returns them. Along the way it declares retData, a list of lists that is never used. The per-line parser below builds inss by adding each cell, but nothing ever reads it. GetResStringDiy takes its input as name, which reads like a resource name, not the full tab-separated text it splits on "\r\n". Its inner loop also calls ToString() on the results of Split, which are already strings.

None of this changes results. It is noise, and the misleading parameter name is the part most likely to mislead someone later. I'll drop retData and inss and their adds. I'll load the asset into a plain local and pass data.text straight in. I'll rename the parameter to sText and remove the redundant ToString() calls. I'm keeping GetResStringDiy's signature apart from the parameter name. A rename only affects callers that use named arguments, which probably none do, but it's worth a quick search. I'm not reworking the parsing or the splitting here. A cleanup that quietly changed what rows come back would be hard to review, so any behaviour change belongs in its own piece of work.

On edge cases, if Resources.Load returns null, reading data.text still throws a NullReferenceException at the same point, just without the intermediate local. Removing inss cannot affect the break on an empty first-row cell or the rowData assignment, because the list was write-only. The header-keyed assignment in GetResStringDiy indexes the same arrays in the same order, so duplicate header names and rows longer than the header behave as before. versionsTxtData is still loaded and not used in this branch. That probably deserves a look, but I'm leaving it alone. The same kind of tidying goes into the UI, save-data, test and date-time files: redundant ToString(), dead locals, and the self-assigning ternaries and "-= 1" inside Mathf calls.

A test should load a known config through LoadTxtData and compare the full list of dictionaries with what it returned before. It should also confirm that a second call is served from the cache, and call GetResStringDiy directly on a small tab-separated string with a header row.